When a user burns an audio disk onto a rewritable CD that already holds data, the burn is attempted without erasing the disk first, so it cannot succeed on a used CD-RW. Before burning, the tool should notice that a CD-RW is not blank and ask the user whether to erase it. If the user agrees, it should erase and then burn. If the user declines, it should stop and tell them to insert a blank disk.

Today the burn handler builds a DiskBurnImage from the track list, adds the disk text, and creates CDR_RWDiskBurnOptions with the drive's default speed, SessionAtOnce, and a hard-coded false for the last argument. That last argument is the erase flag, so a CD-RW that already holds a session never gets erased. I need to decide before any image work starts. That means checking m_drive.CurrentProfile against Drive.SupportedProfiles.CDReWritable and calling m_device.ReadDiskInformation. If the read succeeds and DiskStatus is anything other than EmptyDisk, I ask with a Yes/No MessageBox. On No, I show "Insert a blank disk and press 'Burn Disk' again." and return before building the image or disabling the controls. On Yes, I pass erase = true into the options so the burner does the quick erase itself, rather than my adding a separate erase step.

Some edge cases stay untouched. CD-R media skip the check entirely. If ReadDiskInformation fails, the code falls through with erase false, which is no worse than before. A test should pin down four cases: a blank CD-RW burns with no prompt, a used CD-RW with Yes passes erase as true, a used CD-RW with No never starts the thread, and CD-R media are never prompted.